A designer who enters a maximum drive width, or who fixes a known belt (cross-section, length and width), needs every offered solution to respect that choice. The sonic tension meter settings printed for each solution (belt mass and width, span, tensions, frequency) also need to agree with that solution's own tensions, catalogue belt weight and geometry. Today nothing guarantees either. Solutions can ignore these limits, or the meter figures can drift from the belt that was actually chosen. A technician who sets up a meter from those figures would then tension the belt wrongly.

I want one scenario that covers both constraints and the meter values they lead to. The existing tests already start the program and design a drive through the input form, so I can use the same path. I get `DrivePropertyManager` from the form and read `DriveSolutions` back after each `form.Design()`. First I check that the unconstrained design really offers a drive pulley wider than 1.3 in. Without that, a later "all within the limit" check would pass without proving anything.

For the width limit I set `DRWidth` in millimetres to 33, which is 1.3 in. Entering it in mm exercises the unit conversion and not just a raw inch value. Every remaining solution's selected drive pulley `dWidth` must then be at most 1.3, and the list must not be empty. An empty list would satisfy the "all" check trivially and hide a filter that throws everything away.

Next I clear the width again. I expect 0 means no limit, but I still need to confirm that in the design code. Then I fix a known belt: the Synchro Belt 8M cross-section, length 8M-1280, and the width whose inch value is about 1.181. I raise the nominal power to 4, probably so the known width is a reasonable fit and solutions still come out. Each solution's `dBeltWidth` must equal 1.181 to three places.

The meter check runs over the solutions from both designs, so width-limited drives and known-belt drives are both covered. Grams per metre come from the catalogue `dTotalWeight` in pounds divided by the belt length converted to metres. `dSTM1M` times `dSTM1W` must reproduce that. `dSTM1W` must be 30 for synchronous belts and 1 otherwise, so the mass is probably entered per unit of width for synchronous belts. The span `iSTM1S` must be the free span in mm, which is the square root of the centre distance squared minus half of (D − d) squared. The minimum-tension newtons must be the used minimum install tension in lbf times 4.4482216. The new maximum frequency must follow f = sqrt(T / m) / (2 × span), using kg/m and metres. The integer fields are rounded, so I allow ±0.5 for span and newtons and ±1 Hz for frequency. The frequency is derived from an already rounded tension and span, so it needs the looser bound.

The production side needs a look too. The pulley width filter, the handling of the known belt width, and the meter calculation must actually behave this way. The catalogue weight in particular has to come from the belt row selected for each solution and not from some default. I'll close the form at the end so later tests start clean.